The GameScene builder class carries banner comments such as "---- the board and the token ----" and "---- helpers ----" that split it into sections. They add noise and drift from the code, so the wanted result is the same file without those divider comments and no change in behaviour.

GameScene is a static class that builds the scene. Four separator comments split it into sections: the board and token, the canvas with the HUD and windows, the prefabs, and the helpers. These banners repeat what the method names and XML summaries already say. They will go stale as methods move between sections, and they break with the doc-comment style used elsewhere in the class. I'll delete only the banner lines and keep the summaries and method bodies untouched. I won't rename or reorder anything, and I won't swap the banners for regions, because that would bring the same noise back in another form.

Behaviour stays the same, so the risk is low. A blank line is left where each banner stood, which each time gives a double blank line. That is cosmetic, and I'll leave it unless the formatter complains. No test is needed beyond the project still compiling. Other files touched alongside this one probably get the same cleanup, but that still needs a look.